The shared library's grid-list class and its HTML-encoding helper are taking clearer names (GridPage and HtmlEncode). This bug-list page still uses the old names, so it will break. It should use the new names and render its list cells exactly as before.

This page keeps a public listlib field of type seldenix.common.list, the old name of the grid helper. When a field is shown in full-list mode, it wraps the value in a font tag. The tooltip gets the encoded full value, and the visible text is GetBrief cut to 50 and then encoded with SHtmlEnc. Sibling pages such as bugr_list_test_n, chkr_link_bugr and bugr_list_wcy are moving to GridPage and HtmlEncode at the same time. So this page only needs the field type swapped and both SHtmlEnc calls renamed. Nothing in its logic should change.

I won't touch the call order. Here GetBrief runs before encoding, while some siblings encode first. Changing that is a separate behaviour question. I still need to check whether HtmlEncode treats a DBNull Value, passed without & "", the same way SHtmlEnc did. A test should render a long value containing markup characters and check that the title and the visible text come out unchanged.